Entering a value in one of the decimal-place boxes (Rem1 or Rem2 SetPlace) can leave the form in a bad state. If the paired ShowPlace box holds non-numeric text, or the write itself fails, the error is caught and the entry is rejected. However, the form stays locked from then on. Any other code that locks on the form can then hang. A rejected entry should leave the form exactly as usable as before: the lock is released every time, whether the write succeeds or throws.

In the Rem1 and Rem2 SetPlace handlers, the code calls Monitor.Enter(this). It then converts both Tb_RemX_ShowPlace and Tb_RemX_SetPlace text to shorts, packs them into one value, and calls SetValue. It updates lastvalue and only then calls Monitor.Exit(this). The existing comment already notes that non-numeric text in ShowPlace ends up in the catch block. For Rem2, the range check in the condition covers only SetPlace, so ShowPlace is converted inside the lock. When Convert.ToDouble, Convert.ToInt64 or SetValue throws, control jumps past Monitor.Exit, and the monitor on the form is never released. The handler runs on the UI thread, and Monitor is reentrant, so that thread can keep entering, but each failure leaves one more unreleased entry. Any other thread that takes the lock on the form probably blocks indefinitely.

The fix is to wrap everything between Enter and Exit in try/finally, with Monitor.Exit in the finally block. The outer catch keeps its current behaviour of restoring lastvalue. I could switch to a lock statement instead, which does the same thing. I keep the explicit Enter/Exit so the shape matches the surrounding handlers and the diff stays small. Validating ShowPlace before taking the lock would not be enough, because SetValue can still fail inside it. The finally runs after lastvalue is assigned only on success, so a failed write still leaves lastvalue at the last accepted text.

The same pattern appears in three places: the Rem1 handler, the Rem2 KeyDown handler on Return, and the second Rem2 handler. That second handler applies the same range check without a key test, probably on leaving the box. All three need the change. Other handlers in this file that follow the same Enter/Exit pattern need the same review. A test should put non-numeric text in ShowPlace and commit an in-range SetPlace value. It should then confirm that the form's monitor is not held afterwards, for example that another thread can acquire it promptly. A second test should confirm that a valid entry still writes the packed value and updates lastvalue.